The internal class that serves as the shared page context for content-stream parsing is called `EmulatorType`. The name says nothing about its role. That role is holding the current resources, per-font decoders, encodings and extraction options for a parser and all of its nested form parsers. Anyone reading the redaction writer, the text extraction processor or the public extraction context has to open the class to learn what the `context` argument is. The class should have a name that describes this role, and every use should be updated, with behavior left unchanged.

In this redaction-side processor, `context` is cast to `EmulatorType` in the TJ branch, where it is passed to `DisconnectCondition`. It is cast again in the `DisplayXObject` branch to read `PublishSymbol` and resolve the XObject. The override `BuildServer` and the private helpers `DisconnectCondition` and `NavigateContext` all take an `EmulatorType emulator` parameter. Its own doc comment calls the class "the page context shared by a parser and all nested form parsers", and the type name hides that. I want to rename it to `PageParsingContext`, which states what it is. The change is purely a rename, so no logic, members or casts change behavior.

The rename touches several files, and all of them must move in step or the build breaks. The class declaration and its constructor need the new name. `NodeEventArgs` derives from it. The base processor declares the virtual `BuildServer` that this file overrides, so both signatures have to change together or the override stops matching. The other processors cast `context` the same way. `PdfContentExtractionContext` holds it as the field behind the internal `OpenPath` property and constructs it with a null resources argument. The class and that property are internal, so there is no public API break. Still, anything else that refers to the old name, such as reflection strings, should be searched for, and I'd grep for `EmulatorType` afterwards to be sure nothing is left. I am leaving the parameter name `emulator` and member names such as `PublishSymbol` and `HideSymbol` as they are. Renaming them too would widen the change beyond the type itself.

No test should need to change behaviorally. The existing redaction and text-extraction tests passing after a clean build is the evidence that the rename is complete and semantics are unchanged.